The local variable names in the width-setting code and in SetText are confusing to anyone reading them. In SetText, the variable called cText holds the "EText" control and the one called eText holds "CText", which is backwards. Elsewhere, generic names like placeHolder1, item1 and container1 hide which expanded or collapsed element they hold, and item1 is used for two different controls. I'd like these names to match the controls they refer to, so the expanded/collapsed code is easy to follow and hard to break. Behaviour must not change.

At the moment, SetText looks up "EText" into a variable called cText and "CText" into one called eText, then sets InnerText to this.Text on each when it is not null. It works, because both get the same value, but the names say the opposite of what they hold. A later edit that meant to change only the expanded or only the collapsed label would very likely touch the wrong one. The width code has a milder version of the same problem. In design mode it looks up "EPlaceHolder" as placeHolder1, otherwise it looks up "EItem" as item1, and in the non-design block that follows it looks up "C" as container1 and "CItem" as item1 again. The numeric suffixes carry no meaning, and the reused item1 name hides whether a line deals with the expanded or the collapsed element.

I will rename each local after the control ID it holds, with an e or c prefix that matches the E/C convention in the IDs: placeHolder, eItem, cContainer, cItem, and in SetText eText for "EText" and cText for "CText". I'll keep them as locals rather than pulling the lookups into shared fields or helpers. That would be a bigger change than a naming fix needs.

In SetText I'll also put the EText block before the CText block, so the order reads expanded then collapsed like the width code. The two assignments don't depend on each other, so the order makes no difference. The null checks stay exactly as they are. The width blocks still call Style.Add without a null check, and I'm leaving that alone because it is outside this cleanup. No other code should need changes since only locals are renamed. A test can pin down that after SetText, both EText and CText have InnerText equal to Text, and that the rendered widths are unchanged.